When a user double-clicks the icon on the indexing monitor's title bar, or on the detached page viewer's, the window closes the normal way. It should go the same way as the system-menu or caption close. The monitor should hand the close to its relay subscriber and stay alive. The detached viewer should attach again.

Right now both WndProc overrides only catch WM_SYSCOMMAND when WParam equals SC_CLOSE exactly. Windows uses the low four bits of the system-command WParam for its own purposes. A double click on the window icon sends 0xF063 instead of plain SC_CLOSE, so the exact match fails. The message then falls through to the default handling and does a real close. The monitor never raises FormClose to its subscriber. The detached viewer never clears its views or hands itself back to the parent. The documented fix is to mask WParam with 0xFFF0 before comparing. I'll do that in both overrides, not list 0xF063 as a second special value. Masking covers every low-bit variant.

The tests should send 0xF063 through WndProc by reflection. For the monitor, the test should check that OnRelayEvent receives FormClose and that the form is not disposed. For the viewer, the test should close through the system command instead of the detach button. It should then check that the detached form is hidden and the viewer is visible again with its image.